Many source files in the order-sanad and accounting areas import namespaces they never use, and some imports likely make references to `Utilities` ambiguous. This clutters the files, raises warnings, and ties them to assemblies they do not need. Each file should import only what it actually uses and still build without ambiguity.

This file imports seven namespaces that, as far as I can tell, nothing in it uses: the Depository ReviseOrderBusiness view models, the FactorSetting Order namespace, `EntityCache.DataAccess.Utilities`, `PacketParser.EntityLogger`, `SimpleIoc`, `EntityCache.Exceptions` and `PacketParser.Entities.Messages`. `EntityCache.DataAccess.Utilities` is the one I most want gone, because elsewhere `PacketParser.Utilities` is being pulled in with `using static` as a class. A second import ending in `Utilities` makes the bare name harder to resolve. I am removing the dead imports rather than adding aliases, because an alias would keep a dependency the file does not need.

The risk is that one of these namespaces quietly supplies something the file does use, such as an extension method, an exception type or a `SimpleIoc` resolve helper. I still need to check that before dropping each one. A mistake here shows up as a compile error, not a change in behavior, so a clean build of the whole solution is the real check. The other files in this cleanup get the same treatment. Where bare `Utilities.X` calls become ambiguous, they are fully qualified as `PacketParser.Utilities.X`.